QuariVik can open a camera for capture, but only when it is handed a device whose identifier it already knows. Nothing lists the cameras attached to the machine, so the app has no way to offer the user a choice of webcam or to find the identifier for the one they want. We need the list of video capture devices Windows reports, each with a readable name for display and the identifier that capture then opens, so a chosen camera can actually be started.

Today `TryRun` takes a `CameraDevice` and opens it by its symbolic link, and the class already handles Media Foundation startup codes and busy or shared-device errors. What is missing is the step before it. I'll add a static method that starts Media Foundation, builds the video-capture attributes through the existing `VideoAttributes` helper, and calls `MFEnumDeviceSources`. For each activation object it reads `MF_DEVSOURCE_ATTRIBUTE_FRIENDLY_NAME` and `MF_DEVSOURCE_ATTRIBUTE_SOURCE_TYPE_VIDCAP_SYMBOLIC_LINK` into a `CameraDevice`. The link is exactly what `TryRun` opens, so the two pieces fit without any translation.

Most of the care goes into ownership. The enumeration returns a CoTaskMem array of raw pointers, and each pointer already holds a reference. I read each one with `Marshal.ReadIntPtr` at stride `IntPtr.Size`. In a finally block I release all `count` of them and free the array, even if reading one device throws partway through. Wrapping a pointer with `GetObjectForIUnknown` adds its own runtime-callable wrapper, so `ReadDevice` releases that wrapper through the existing `Release` helper. The raw reference from the enumeration is released separately. The attributes object is released, and `MFShutdown` always pairs with `MFStartup`. I'm not building activation or source objects here, because listing cameras does not need them.

Callers still need a look: whatever offers the camera choice should call this method and probably handle an empty array when no camera is attached. Media Foundation failures come back as exceptions through `ThrowOnFailure`. A test on a machine without cameras could at least check that the method returns an empty array rather than throwing.